The web viewer server no longer compiles against the current reporting framework, whose parameter, text search and painting APIs have changed. It has to build again and behave as before. Parameters sent to the browser should carry the parameter's current value as culture-neutral text, plus a readable type name. Text search should stay case-insensitive. Page thumbnails and single-control images should render properly: control images are currently drawn off-position instead of filling their bitmap. Screen-resolution detection should also not break on systems that report a zero resolution.

The server code uses framework members whose shapes have changed. When it builds the parameter list, it reads a DefaultValue string and assigns ParameterType straight to the model's Type. ParameterType is now a Type, so I send its FullName. Parameters are now described by their Value, so I format that with Convert.ToString under the invariant culture. That keeps numbers and dates independent of the server's locale, and a null value becomes an empty string. The comparison against TypeSystemObject now compares full type names, so that constant still needs a look to confirm it holds "System.Object". ContainsText must pass its text and a case-insensitive FindTextOptions through the argument object that FindText now takes.

PaintArguments now also wants a paint area. For thumbnails I pass the page bounds as a VectorRectangle, which matches the white rectangle filled just before. Single-control images have a real bug. The control paints at its position on the page (VisualBounds), but the bitmap only has room for the control, so the content lands shifted or outside it. I apply a translate by minus VisualBounds X and Y after ScaleTransform, so it works in report units, and keep the existing border Offset as it is. I prefer this to rewriting the Paint call's bounds, because it leaves how the control lays itself out untouched.

In the DPI helper, a 1×1 Bitmap can report a HorizontalResolution of 0 on some hosts. I only take it when it is positive, so the preset fallback value survives. Tests should check that an invariant-formatted value and a full type name reach the client, that a search with mixed case still matches, and that a control rendered away from the page origin fills its image.